The installer does nothing yet. There is a transaction helper, but nothing puts the Word template and the Excel add-in in place or registers the add-in with Excel, so users cannot actually get ZenmeTix into Office. Running the program should install both for the current user and report success or the error. A user's own file at either target should be saved aside, not lost. Excel should load the add-in through exactly one registration, and any other add-in entries should be left alone. Running the installer again must be harmless.

Right now the file has a Transaction type that stages writes and puts back whatever was there unless Commit is called, plus the PayloadHashes constants. Nothing drives them. There is no entry point that works out where Office looks for add-ins, copies the embedded payloads there, or tells Excel to open the add-in. I am adding a Program class with a Main that does this and reports the outcome in a MessageBox. It returns 0 on success, and on any exception it shows the message and returns 1.

I split the work into Plan and Install so a test can run the same code without the UI. Plan fixes the targets under the roaming AppData folder: the Word STARTUP folder for ZenmeTix.dotm and Microsoft\AddIns for ZenmeTix.xlam. It also reads the Excel 16.0 Options key and lists every value named OPEN followed only by digits whose data, with quotes trimmed, points at our add-in path. SamePath does that comparison by full path, ignoring case, so a differently quoted or cased copy of our own entry still counts. Install takes the plan, which keeps discovery apart from the changes it makes.

All file writes go through one Transaction rooted at AppData\ZenmeTix. If something fails partway, such as a missing resource or a failed write, the files already written are put back. For each kind I read the embedded resource and hash it with SHA-256. If a file already sits at the target, I hash it too. Only when that hash differs from the payload do I write the old bytes to Word.backup or Excel.backup. That condition matters for a second run. The file at the target is then our own payload, so skipping the backup keeps the user's original file instead of replacing it with ours. The record of what was installed, including hashes, backup paths and the registry value names, is serialized with XmlSerializer into state.xml through the same transaction, which is why System.Xml.Serialization is now imported.

For Excel I first delete every OPEN value that Plan found pointing at our path. Then I take the first free name, starting at OPEN and going on to OPEN1, OPEN2 and so on, and set it to the quoted add-in path. Values that point at other add-ins are never touched. This avoids both duplicates and clobbering. Reusing a fixed slot number could overwrite someone else's add-in. Appending without removing first would add another entry on every run.

I am also adding SafePath, which walks from the path up to its root. It throws an IOException if the path is not rooted or if any part that exists is a reparse point. The tests expect Transaction to refuse relative paths and writes through a symlinked folder, so Transaction's constructor and Write need to call this. I still need to check that they do. OfficePlan, OfficeState and AddonRecord, with the members used here, also need a look to confirm they exist and serialize.

Tests should show three things. A transaction that is never committed restores an existing file and removes a new one, even after two writes to the same file. Relative and linked paths throw. Installing twice leaves both payloads at their targets, keeps the user's original Word file in Word.backup, and ends with exactly two values under the Options key: the unrelated other.xlam and one quoted entry for our add-in.